Pages that hand a logged-in client over to the back office or e-sign site need the client's id and code from the session. When a page resets the session, those values are lost. A client who is still logged in then cannot be handed over. The login should keep them available across a reset.

Today Reset walks the session keys and removes everything except LoggedinUserKey and IsMobileDeviceKey. That keeps the user object and the device flag, so a page starting afresh still knows who is logged in. Both login paths (LoginUC and Login_LoginDefault) are about to also store "UserID" and "UserCode" next to "NetNetUser". Reset would drop those two keys with everything else, and the hand-off launchers, which probably read them, would find nothing. So Reset has to keep them as well. I am matching the literal names the login uses rather than adding constants, because the login writes these exact strings. The doc comment should say so, so the two stay in step.

A test should log CLIENT1 in and open a page that resets the session. It should then open a back-office launcher. The user should still come through coded correctly, and the unrelated page keys should be gone.